The scene builder gives all three battle tips language row 0, so they never show their real hints. These hints cover gold balls, lightning and enemies, and each should display its own localized text. The title screen's logo also has no per-language sprites assigned, so it cannot switch between Simplified Chinese, English and Traditional Chinese. Both should be wired so the menu tests behave like the real game.

Today BuildBattleTip creates the screen, adds a Text and a LanguageText, and hard-codes langId to 0. So battletips1, 2 and 3 all look up the same row. Those rows belong to the gold balls (YelloPop), lightning (FlashHit) and enemies (PlayerCtrl), which are rows 30, 31 and 32. The fix is to pass the row id in as a parameter at each call site instead of branching on the name inside the builder. That keeps the mapping next to the three calls, where a short comment can say which tip is which. I should probably check that the language table really has rows 30–32 and that those components read the right tips object.

On the title, TitleUI gets a Logo Image, but its chs, eng and tra sprites are left null. Any code that swaps the logo by language would then set a null sprite or fail. I'll give each field its own Sprite so the swap has something real to assign. A test should check that each battletip's LanguageText carries 30, 31 and 32, not 0. It should also check that switching the language sets the Logo to the matching one of the three sprites. That check needs to compare distinct instances, so a mix-up between the languages would show.